The automatic command configured for critical memory usage fires at the wrong time. It runs when the CPU usage check trips, and never when memory usage actually goes critical. As a result, a high-CPU spike can start an external process or force a garbage collection for no reason. A real memory emergency gets no automatic remedy at all. The configured command, either the "GC.Collect()" literal or an external program, should run when the memory usage threshold is reached and not on the CPU path.

The periodic check evaluates memory and CPU separately. Each branch fires a SystemEvent when notifications are enabled. The block that acts on AutomaticCommandOnCriticalMemoryUsageNotification currently sits inside the branch guarded by cpuTotal >= CriticalCpuUsagePercent, right after the "Cpu usage critical" event. The memory branch only raises its "Memory usage critical" warning. So the setting's name, its log text ("automatic command on critical memory notification") and where it actually triggers disagree. This looks like a misplaced block rather than intended CPU behaviour.

The fix is to move the whole block into the memory-critical branch, after the memory SystemEvent.Fire call and still outside the NotificationsEnabled check, matching its current placement relative to the CPU notification. Behaviour inside the block stays the same. The exact literal "GC.Collect()" runs an in-process collection. Any other non-empty string goes to Process.Start, and a failure is caught and logged as a warning so the rest of the check, results and log row, still completes. I considered keeping a copy on the CPU path too, but nothing names a CPU command, so that would only keep the wrong trigger alive. I should check whether any configuration or documentation describes this setting as CPU-related.

A test should drive a reading above the critical memory threshold with CPU below its threshold and confirm the command runs. It should also drive the reverse case and confirm the command does not run. A failing Process.Start should still leave the results written.